The general "enough resources to pay" check is not covered for an upgrade price that asks only for coins. A player holding exactly the required coins should be able to pay it. Item upgrades for characters without a unit depend on these checks, so a mistake would block them.

The resources test already pins the coin threshold at its edge: IsEnoughCoinsToPay(100) holds, and paying an ItemUpgradePriceRecord(101) in coins fails. IsEnoughResourcesToPay, though, is only tested with a weapon price built by ItemUpgradePriceRecord.Weapon, which carries cloth, iron, leather and an axe fragment. No test covers a price that holds only coins. That is the case a plain ItemUpgradePriceRecord(n) produces. It probably has empty or default resource and fragment slots, and the combined check has to skip those or treat them as zero rather than fail on them. Item upgrades for characters without a unit, which are being worked on alongside, need that path to be right.

I want an assertion that IsEnoughResourcesToPay(new ItemUpgradePriceRecord(100)) is true. It uses the same 100-coin boundary as the existing coin assertions, so it shows the combined check agrees with IsEnoughCoinsToPay when the price is exactly what the player holds. If it fails, I need to look at how the combined check handles the unused resource and fragment slots of a coins-only record.